In the ClientList branch of the battle event parser, the local holding the parsed event is called `data2`. The name says nothing about what it holds and makes the branch harder to follow. It should have a descriptive name, with no change in behaviour.

In the `BattleProtocol.EventIds.ClientList` case, the code creates a `ClientListEventData` in a variable named `data2`. It attaches a `MainClientData` to it, reads the client list from the stream, and at the end assigns it to `Data`. The numbered name is unclear. In a long switch where several cases build their own payload objects, `data2` gives a reader no clue that this is the client-list payload. I'm renaming it to `clientListData` to match its type and role. `clientData` already reads well, so it stays.

This is a pure rename within one case block. I need to update every use between creation and the final `Data` assignment, including any inside the nested loops of the reading section. I should also confirm the new name doesn't clash with another local in the enclosing scope, since C# rejects duplicate names across switch sections. Parsing order and output stay identical, so existing ClientList parsing tests should pass unchanged. No new test is needed beyond confirming the file compiles.